ScanSnapDigitalizar needs to register the calling program with ScanSnap. ScanSnap has to know which application is asking, and which profile that program uses, before it can hand scans back to it. The registration goes in the ScanSnap Extension area of the machine registry. It is keyed by the running process name and points ProfileIni at a per-program profile file under the user's roaming Lorvivex\GarmeVia folder. The behaviour needs a test.

ScanSnap finds its caller through a machine-wide registry key under PFU\ScanSnap Extension named after the executable. On 64-bit Windows that key sits under Wow6432Node. Its ProfileIni value tells the driver which profile file to use. I want ScanSnapDigitalizar to expose a RegistrarAplicacionLlamante method that writes this entry for the current process. The profile path lives in ApplicationData\Lorvivex\GarmeVia and is named after the process name with ".ScanSnapProfile.ini". Keying on Process.GetCurrentProcess().ProcessName rather than a fixed name lets each host program get its own profile. Choosing the Wow6432Node branch from Environment.Is64BitOperatingSystem matches where the ScanSnap software probably looks.

The test needs to pin down the exact key and the exact ProfileIni value. It deletes the key before and after, non-throwing, in a Finally block, so leftovers from a prior run cannot mask a failure. The test suite also runs outside Windows, where the chmod-based preview test suggests a Unix shell. So the test normalises backslashes in the stored path to Path.DirectorySeparatorChar before comparing. That means the method probably builds the path with backslashes. The method itself still needs a look to confirm that writing to LocalMachine works under the test environment's permissions.